The background service code mixes naming styles. In the prioritized job queue's reordering logic, locals use snake_case (`upper_priority`, `upper_created`), while the rest of the C# codebase uses camelCase. The queue pool also uses vague names like `_objects`, `q`, `sc`, `svc` and `pQueue`. These should be renamed to clear, consistent camelCase names so the code is easier to read and review. Behaviour must stay exactly the same.

Two methods in the prioritized queue reposition a job. One moves it up by one slot, the other moves it to a given index. Each reads the neighbour's `Priority` and `CreatedDate` into snake_case locals. It then removes the job, sets the job's priority to the neighbour's when the neighbour's is higher (or, in the second method, when moving down), and, if the neighbour is under 15 days old, sets `CreatedDate` one tick before or after it. Finally it reinserts the job and calls `TriggerChanged`. I am renaming the locals to `upperPriority` and `upperCreated`. I am not touching the comparisons, the `AddDays(-15)` threshold, the `down ? 1 : -1` tick offset or the insert positions. I considered folding the two near-identical blocks into a shared helper. I am leaving that for now, because this pass is meant to be a rename only, and merging logic would make the review less obvious.

The same cleanup covers the queue pool, where `_objects` becomes `_queues` and the short lambda captures get descriptive names. The renamed captures are `serviceClient` and `manager`. Those names live inside closures, so I need to make sure every use inside the `OnQueued`, `OnDequeued` and `OnChanged` handlers is updated. No public member changes, so callers should compile unchanged. Anything that reaches these fields by reflection would still need a look. Existing tests on move-up and move-to-index ordering, priority inheritance and created-date adjustment should keep passing as they are. That is the check I rely on.